While the music box fades back in, this component's own volume drops far too low: it lands at MaxVoler times the intended fraction, not the fraction itself. Also, the Tim's-music-only control path runs the shared music state logic instead of its own. Both should behave as intended.

In FinalFadingM, while MuscBoxer.MuscVol is still below MaxVoler - 0.025, VolLerper is set to MaxVoler times InverseLerp(MaxVoler, 0, MuscVol). With MaxVoler at 0.1 and the box at 0.025, that gives 0.075 rather than the 0.75 fraction. VolLerper reads as a 0–1 lerp factor, and MusicVolSettingM or VolLerpersM probably apply MaxVoler or a similar ceiling themselves, so the extra multiply squashes the fade. I still need to confirm that in those methods. I'll drop the MaxVoler factor and keep the InverseLerp result as is, and update the comment to say 0.75. The edge cases stay the same: when MuscVol reaches 0 the value is 1, and once MuscVol is within 0.025 of MaxVoler the else branch takes over.

Separately, JustTimsMusicControlM calls MusicStateMakingM, which is the general state builder. It should call the Tim's-specific JustTimsMusicStateMakingM so the dedicated path doesn't pick up shared state transitions. I should check that this method exists in the class. A test should pin VolLerper at 0.75 for those numbers and check which state method the Tim's-only path runs.